When a test fails and none of its passed rows were kept, the inner table and then the sweep end up empty when they are published. In that case the pause-on-fail check crashes. It should instead show the failure description, for example "Outcome = Fail", and let the user continue.

This method walks down to the first child row to build a field path. In the inner-relation branch it finds the parent row by GetParentRowId(m_innerRelationId), takes its child rows through CurrentRelation, and reads rows[0] without checking anything. Outside that branch it reads CurrentTable.Rows[0] the same way. If a failure adapter drops every passed row, the inner table is published empty and then the sweep is too. Either index then fails on an empty collection and throws, so CheckOnFail never reaches the dialog.

The fix is to return false when there is nothing to step into. Returning false is already how this method signals that it cannot descend, so callers should probably treat an empty table like a leaf. I would rather do that than catch the exception somewhere higher up. Find could also return null for a missing parent row, and that probably still needs a look. A test should publish an empty inner table and an empty sweep, then set Outcome to Fail. It should assert that CheckOnFail returns false and that the dialog text is exactly "Test Failure :" followed by a newline and the tab-indented "Outcome = Fail".